The thumbnails code still loads pages through ImGearFileFormats.LoadPageUntracked. Across the forms layer, the stream-based load and save calls and several enum and constant names are moving to new names. Thumbnail loading should use the new stream-loading call so it keeps compiling and behaving the same as before.

In the thumbnails code, two paths read a page from a local file. Each opens the ImGearLocalFile with OpenToRead inside a using block and calls ImGearFileFormats.LoadPageUntracked on the stream. One path passes this.pageNumber and the other passes page 0. The rest of the forms layer is moving to LoadPageFromStream and SavePageToStream, with the same argument order, so these two calls have to follow. If they don't, the thumbnail code is left on the old name.

The fix is a rename only. The arguments, the using scopes that close the stream, and the else branch for non-local sources all stay as they are. I am not wrapping the old name in an adapter, because every other caller switches directly. I still need to search the rest of the project for remaining LoadPageUntracked or SavePageUntracked calls. A thumbnail test should check that a local multi-page file still gives the requested page, and that the first-page path still gives page 0.